On the dashboard, the graph in the upper split panel and the to‑do and top lists in the lower split container do not track their panels reliably. When the form is resized, the splitter is moved, or the display scaling differs from the design machine, these areas can overlap the header row or leave uneven gaps. The "details" link in the to‑do header is pinned to the far right and can drift or collide with other header items. Each content area should fill its panel below the header with steady margins, and the link should stay next to its heading.

At present ctrlGraph, ctrlToDoListPanel and ctrlTopListPanel each sit at a hard-coded Location of (10, 40) with a fixed designer Size, and each is anchored on all four sides. Anchoring keeps the distances to the edges that existed at design time, so the layout only holds if the parent panel starts at the size the designer assumed. The split panels are sized by the containing split controls at runtime, and probably also rescaled for DPI. When that happens, the anchor distances get recorded against a panel size that is about to change, and the lists and graph end up too large or too small. The ctrlToDoDetailsSummary link makes this worse. It is a fixed 100×16 box at (380, 12), anchored Top|Right with right-aligned text, so it moves with the right edge instead of staying by its heading.

What I want from the three content areas is to fill the panel, minus a header band and a small margin. The panel can express that directly. I give each hosting panel (ctrlMainSplitPanel.Panel1, splitContainer1.Panel1 and splitContainer1.Panel2) a Padding of 10 left, 40 top, 10 right and 5 bottom, and dock the content control with Fill. These numbers match the existing geometry. The content already starts at x 10, y 40. The to-do list ends at 480 in a panel whose SplitterDistance is 490, and the top list ends 10 pixels short of the right-hand panel. The graph at 980 wide in a 1000-wide container leaves the same 10. So at the design size nothing visibly moves, and later resizes are handled by the dock layout instead of stored anchor offsets.

I could instead recompute bounds in a Resize or Layout handler, or retune the anchors. A handler duplicates what docking already does and needs care at every call site. Anchors are exactly what breaks under scaling. A TableLayoutPanel would also work, but it would mean reparenting the header labels, buttons and icons, which is far more churn than this needs.

The details link does not belong to the fill area. I drop the right anchor and the right text alignment and make it AutoSize. Its default Top|Left anchor then lets it sit at (110, 13), just after the to-do heading (probably label4; I should confirm which label that is). It sizes itself to its text, about 38×13, so a longer or scaled font does not clip it.

There are edge cases to check. Padding only affects docked children. The undocked header items, such as the zoom buttons, ctrlLoadingIcon, the titles and the dropdown host, keep their absolute positions, and the 40-pixel top padding is meant to keep them clear of the filled area. ctrlLoadingIcon is added to the same panel as the graph and probably overlays it, so I need to check that it still centres or anchors correctly over a docked graph. Z-order matters as well. The docked controls are added last in each panel, and with no other docked siblings, Fill simply takes the whole padded rectangle. Their designer Location and Size values stay, but they are ignored at runtime once docking is on.

To test this, I resize the dashboard form, drag both splitters to extreme positions, and run at 100%, 125% and 150% scaling. Each of the three content areas should stay 10 pixels from the sides, 40 from the top and 5 from the bottom, with no overlap of header controls. The details link should remain beside its heading and never be clipped. The overview form has related layout tweaks that need a similar look.